Every generated provider reads column values from the data reader through the shared helper, which returns a plain object. Each call site then casts the result to int, string or DateTime by hand. These casts repeat across all the history providers. The compiler cannot check them, so a cast that does not match the column's default value or the property it feeds only fails at runtime, when a row is loaded. I want column reads to come back already typed, matching the fallback value given for NULL, so the generated code is shorter and type mistakes are caught at compile time.

Today the loading code in this provider calls DataAccessHelper.GetValueFromReader with the reader, a column name from DataDefinitionsBase and a fallback value: 0 for the identifier and OwnerIdentifier, string.Empty for Entry and IncidentNumber, and DateTime.MinValue for CreatedDate. The result is an object, and each call site casts it. The single-entity path and the collection loop each cast it to int to build the entity. LoadFromReader casts the results to DateTime, string and int before assigning CreatedDate, Entry, IncidentNumber and ownerIdentifier. The same pattern repeats in the incident audit, problem correspondence and problem audit providers, and probably in other generated providers.

The real problem is that the type is stated twice, once in the fallback and once in the cast, and nothing checks that the two agree. A copy-paste slip such as a string fallback with an int cast still compiles and fails when the row is read. The fallback already says which type the caller expects. So I am letting the helper take its type from the fallback and return that type. A literal 0 makes it int, string.Empty makes it string, and DateTime.MinValue makes it DateTime. Every explicit cast at these call sites then drops away and the assignments compile against the real property types. I prefer this to adding separate int, string and DateTime readers to the helper. Those would widen its surface and still need the name chosen by hand at each site, while inference keeps the call shape identical and needs only the casts removed.

Edge cases need care. NULL handling must not change: a NULL identifier still has to give 0, a NULL Entry an empty string, and a NULL CreatedDate DateTime.MinValue. The comments in these providers rely on that so unset dates round-trip with Insert and Update, and so a NULL owner still leads to a new, unsaved SupportRepresentative. How the typed helper turns a non-NULL value into the requested type still needs a look. If it does a plain unboxing cast, a column stored as a wider integer fails just as it would today. If it converts, that is a small behaviour change I should confirm is wanted. I also need to check that the literal 0 at each identifier call infers int and not some other numeric type the entity constructors would reject.

Beyond this file, the helper itself has to gain the typed form. Every generated provider that calls it should be updated the same way, and the generator template should be updated so regenerated code does not bring the casts back. If the object-returning form stays for other callers, I should make sure overload resolution picks the typed one at these sites.

Tests should pin down round-tripping for each column type. A row with values loads them unchanged. A row with NULLs gives 0, an empty string and DateTime.MinValue. A NULL or zero owner identifier still yields a new owner rather than null. A positive owner identifier that matches the already attached owner keeps that instance. Both the single-entity and collection load paths should be covered.